The grid column constant for an element's data links carries a vendor-specific name, ELEMENT_SOLMETRA_GRID_COLUMN, which no longer matches what the column represents. Code referring to this column should use a neutral, descriptive name. The string value used for Excel export must stay the same.

In GridExcelExportColumnsDefinitions, the constant for this column is named ELEMENT_SOLMETRA_GRID_COLUMN and holds "elementSolmeTraGridColumn". The column really describes an element's data links, so the identifier is misleading to anyone reading call sites. I want to rename the constant to something that says what it is. I'll keep the string value as it is, because it probably matches a grid column name or a key in saved export layouts. Changing that string could quietly break column matching during export or orphan stored user settings. There is a nearby comment about data domains and referenced tables where the string already differs from the constant, so this mismatch has a precedent.

Because the constant is public, I need to update every reference across the solution. The compiler will catch any I miss. A useful test checks that exporting a grid with this column still resolves it by the unchanged string, so the exported header and content come out the same.